The profile window prefab is registered twice: once for the friend list and once for the debug scene. Whichever registration runs last replaces the other. So one place gets a profile window that differs from what it expects. The friend list's window may lack the buttons that close it, or the debug scene's window may lack the labels and the Add, VS and Message actions. I want one profile window that works in both places. Its Cancel, VS and Message buttons should also close the window. For example, opening the message window from a profile should dismiss the profile.

Right now the friend list builds "Prefabs/ProfileWindowController" with a ProfileWindow child, four labels named NameLabel, EmailLabel, AcademyLabel and MessageLabel, and four buttons named ProfileMessage, ProfileAdd, ProfileVS and ProfileClose. Each button is wired to a "ProfileWindow_X_Button" action. The Inspection setup registers the same key again. That version has a ProfileWindow child with only three children, ProfileWindow_Cancle_Button, ProfileWindow_VS_Button and ProfileWindow_Message_Button, each carrying a ProfileClickEventReceiver whose targetName is its own name. Because both write the same dictionary entry, the result depends on registration order, and one consumer always gets the wrong shape.

I'll keep a single definition here and delete the debug-scene copy, leaving a pointer in its summary. The merged window keeps the tag and the labels, renamed to nameLabel, emailLabel, academyLabel and userMessageLabel. Those match the controller's field names, which is probably what the controller or other lookups expect. The buttons take the debug names, including the odd "Cancle" spelling, because the ProfileClickEventReceiver targetName values use those names. Cancle, VS and Message each get both the ClickEventReceiver action (Close, VS, Message) and a ProfileClickEventReceiver that closes the window. Add only acts, so the profile stays open after sending a request. I still need to check that a button carrying both receivers fires the action before the window goes away.

The friend-list test has to follow the new names: it reads nameLabel and emailLabel and clicks ProfileWindow_Add_Button. After the request is sent it dismisses with "OK", which is probably a confirmation dialog. It then clicks ProfileWindow_Message_Button and asserts that the profile window is gone and the send-message window shows "Hana Jung". That pins down both the act-and-close behaviour and the shared prefab.